In genKDSSaleModePropertySettingTable, the localized "no data" message is held in a variable named just `s`. That name says nothing about what the string holds, which makes the table-building code harder to read and maintain. Rename it to something descriptive without changing the HTML output.

Right now the method declares `s = "No data."` near its top. When `lang == 2` it overwrites `s` with the Thai text. Later, when `rsShop.Rows.Count == 0`, it appends `s` into a centered table cell with `colspan='10'`. This is a long method that builds many HTML fragments and condition strings, so a single-letter name makes it unclear what ends up in that empty-state cell. I'm renaming the variable to `noData` at all three places: the declaration, the Thai override and the append. Since the variable is local to this method, nothing outside it needs to change.

I'm not moving the message into a resource file or adding a lookup helper. That would be a larger change than readability calls for. Behaviour must stay identical: English text by default, Thai when `lang == 2`, same markup. A test should render the method with an empty `rsShop` for both `lang` values and check that the cell text is unchanged.